Pasting non-text clipboard content, such as an image or files, into the text box on the general device details page throws an exception instead of being refused. Any paste should be checked calmly, and a paste with no text should simply be rejected.

TextBoxPastingEventHandler reads the clipboard with e.DataObject.GetData(typeof(string)) as string. When the clipboard holds no text, that gives null. The handler passes the value straight to Validate, and Validate calls str.Trim() inside String.IsNullOrEmpty. A null value therefore throws a NullReferenceException before Validate can return anything. An existing comment above the read already names this crash.

The handler's failure branch already cancels the paste when Validate returns false. So the cleanest fix is to make Validate treat null like empty or whitespace-only text and return false. I add a null check ahead of the Trim call. Guarding in the handler would also work, but guarding in Validate covers every caller of Validate. Once the fix is in, the comment describing the crash is out of date, and I remove it. A test should pin down three cases: pasting non-text data is cancelled without an exception, whitespace-only text is still refused, and text containing one of the invalid characters \ / : * ? " < > | still takes the existing path.